When the home screen loads, nothing ever fetches the player's login bonus from the server, so the login bonus screen has no bonus state, streak count or reward items to show. The home flow should request the login bonus right after the tutorial status check, using the ticket the home already asked for, so the bonus screen can display current data.

Right now NetworkManager_V3 has thread factories such as createGetTutorialProcessThread, and the home scene's tutorial-end success handler only stores data.flag into m_tutorialFlg. No request is ever built for v3_login_bonus_Q, and nothing fills LoginBonusData_V3, which is what the login bonus screen reads. I am adding a factory modelled on the existing ones. It fills user_id from LocalSaveData, sets ticket_id from GetTicketID, and in its success call it calls DeleteTicketID before anything else, so the ticket is spent even if the response is null. It then copies flag (as flag == 1), continuation_num, c_num and the two c_app arrays into LoginBonusData_V3. The error callback does nothing, like its neighbours.

To queue it, the tutorial-end success handler will insert it at index 1 of networkThreadObjectList, so it runs right behind the current request and not at the end of the queue. That placement probably assumes the running request sits at index 0, and I still need to check that. A test should pin that the login bonus call runs after the tutorial-end call, that it carries the ticket, and that LoginBonusData_V3 matches the response.